The window prefabs load only with their plain prefab lines. The inspector wiring the game relies on is missing: the gift chests' kind and tap, HintPanel's boost areas, the slots reels, the reward image, the skin animation, and the skin rows' taps. Windows should behave as in the game.

Right now the scene setup creates ResourceManager, then completes the SLGarbageDealControl placeholder through GarbageDealRig, then adds the EventSystem. Nothing fills in the window prefabs' serialized fields, references, click listeners or clips. Any window opened later therefore has null references or does nothing on click. That probably covers MainWindow's LimitedRewardControl chests, HintPanel's boost areas, SlotsPanl's reels and mRewardInfo, and the SkinListControl templates. I'll add a helper, WindowPrefabs.Complete(), next to GarbageDealRig rather than folding this into the prefab line files, because the wiring is cross-object and needs code.

The call belongs after ResourceManager is rooted, since Complete uses Resources.Load on the prefabs. It also has to run before anything opens a window. I also extend the class summary to mention it. One edge case needs care: the slots animation and the reel animators must run on unscaled time, because the window stops the game's time. A test should open each window and check three things. Chest taps give the right reward type, the tutorial hides the four boost areas, and a slots spin ends and reports its reward.